The mode-change code stores a bare 4 after loading the default entertainment profile, so a reader cannot tell which mode it means without looking up the enum. The per-key brightness reports also assign ByteArray_4[1] to itself in a chained assignment. Both read like mistakes. I want this code to be readable and self-explanatory, with what the device is sent left unchanged.

When value equals ModeType.def_entertainment, the handler calls Entertainment_Load_Default and then overwrites value with the literal 4. The comment explains that the default is copied over the editable entertainment profile, so 4 is meant to be the entertainment mode. I will write it as (int)ModeType.entertainment and reword the comment to match. First I need to confirm that ModeType.entertainment really is 4. If it is not, this stops being a rename and changes which mode gets stored. I will keep the int cast rather than making value an enum, because the code below parses the number's string and accepts integers that ModeType does not define. That looser path is outside this cleanup.

In the two per-key brightness paths, the chained ByteArray_4[1] = ByteArray_4[1] = KBbrightness does no harm but looks like a typo. A single assignment gives the same byte. The 0x06 brightness report and the 0x05 status-1 report that follows it stay as they are. The same tidy-up is happening elsewhere, where magic numbers become named constants or enum members. A test should pin down that choosing def_entertainment loads the default profile and ends with the entertainment mode applied. It should also check that both brightness paths still send KBbrightness under 0x06, then 0x01 under 0x05.